The guest-account constant in the login view is named GuestAccount, which reads like a property and does not follow the upper-case naming the project wants for constants. It should be renamed to match that convention, with login behaviour left unchanged. Consistent naming keeps constants easy to tell apart from members. The login tests that repeat the full disclaimer-and-login sequence inline should also be tidied up.

LoginView holds the guest e-mail in a private const named GuestAccount. It is used in three places. The guest button's listener logs in with it. LogIn always fetches an access token for it first, to set DefaultUserToken. The comparison against username then decides whether to finish straight away with the guest token. I rename the constant to upper-case snake form and update all three uses. It is private, so no other file can depend on the name and the compiler will catch any use I miss. The string value and the control flow stay exactly as they are.

Because behaviour does not change, tests only need to keep passing. I am also folding the repeated test steps into the test helper's LogIn. It gains optional email, password and the text to settle on. The wrong-password and no-access cases then become one-liners. The token assertions move into the main-flow test, where they check that the default token differs from the user's token after a normal login.